The caption-scrolling code in the ad overlay is hard to follow because of vague and misleading local names. A flag called isOK actually means "the caption is too wide to fit", a colour is called o, and inside the scrolling loop a local called width really holds the control's height, right next to code that deals with the caption's width. Please tidy these names so the intent of the overflow check and the strip placement is obvious to the next reader. Nothing the user sees should change: same brush reuse, same decision to scroll, same frame layout.

The brush getter reads TextColor() into a local named o and rebuilds textBrush only when that colour differs from the brush's current colour. The logic is fine, but o says nothing. I'm renaming it to color and leaving the comparison and the rebuild exactly as they are.

In the method that decides whether to scroll, isOK starts false. It becomes true only when the caption is non-empty and ControlHeight() plus the caption width is greater than ControlWidth(). Later it decides whether we enter RenderState.Scrolling and call ScrollCaption(width). "OK" reads as if everything is fine, when it really means the caption overflows, so captionOverflows fits better. There is also a local size that only copies captionSize right after UpdateCaptionSize(). SizeF is a value type, and nothing changes captionSize between that copy and its two uses, so reading captionSize directly gives the same numbers and removes one name to track.

The scrolling loop is the most misleading part. It declares int width = ControlHeight() and uses it both as the x offset where the caption bitmap is drawn and in the test that decides whether there is room for AdManager.NetworkName under the caption. Next to bmp.Width and the caption measurements, calling the control's height "width" invites a wrong fix later. The nearby comment already says the strip sits at x = control height. A controlHeight variable is already in scope there: the unchanged y = controlHeight - Padding uses it. So I'll drop the local and use controlHeight in both places. I won't call ControlHeight() again inside the loop, because the loop already relies on controlHeight. Renaming the local to something like stripX would also work, but then one value would have two names.

The one thing to confirm is that controlHeight really holds the same value ControlHeight() returns at that point. I also need to check it isn't reassigned before or during the loop, for example if the control is resized mid-scroll. If it is set from ControlHeight() when the method starts, nothing changes. If it is only refreshed elsewhere, a resize during scrolling could make the two differ. Otherwise these are purely local renames. Nothing outside the methods refers to isOK, o, size or the inner width, so no other code needs to change.

There is no new behaviour to test, so any test should pin down that behaviour is the same. A caption whose width plus the control height exceeds the control width should still switch to Scrolling. A shorter caption should not scroll. An empty caption should never scroll. In the scrolling frames, the caption strip should still start at x equal to the control height, and the network name should appear only when the height leaves more than its measured height after the caption and three paddings.